Error logging throughout the application goes through a class named `DrabeTix`. The name says nothing about its job, so readers cannot tell that these calls record errors to the session log. Every error-logging call site should use a clear, descriptive name, and logging behaviour should stay exactly as it is.

In this file the web-check code logs a caught `WebException` with `DrabeTix.WriteError(webex)` and a general exception the same way. The registry code that looks for FEATURE_BROWSER_EMULATION does the same: it logs a missing key with the message-and-zero overload, then logs `SecurityException` and other exceptions in its catch blocks. The name `DrabeTix` is unclear and does not say what the class does. Renaming it to `SessionLog` makes the purpose plain, and the call sites keep the same overloads and arguments. I am choosing a rename over a wrapper or alias so that two names for one logger do not sit side by side.

The change has to be applied everywhere the logger is used: the server and firmware download code, the protocol handlers, the discovery forms and the project classes. The class declaration itself also has to be renamed, and I need to check it. Behaviour should not change, so the main check is that the build compiles with no `DrabeTix` references left. A test could also confirm that `SessionLog.WriteError` still writes entries for both the exception overload and the message-with-code overload.